The order details component takes a boolean parameter misspelled "Dashboad", and the dashboard has to pass that same misspelling to turn on its editable mode. The typo leaks into every caller and into the doc comments, which makes the API confusing and easy to get wrong. The parameter should be named "Dashboard" everywhere, with no change in behaviour. While in these client order pages, small redundancies such as "DateTime.Today.Date" and needless "this." or ToString() calls can be tidied up.

The component exposes [Parameter] public bool Dashboad. ChangeDone branches on it, and the doc comment on the next parameter mentions it too. Blazor binds parameters by name, so renaming the property alone would break the dashboard's render tree. That code calls builder.AddAttribute(33, "Dashboad", true), a string, so the compiler won't catch the mismatch. It would probably fail at runtime because the component has no matching parameter. I'll rename the property, its uses and the comments, and update that AddAttribute string in the same go. I should also search for any markup that passes Dashboad="..." before calling it done.

The other edits are equivalences. DateTime.Today already has midnight as its time, so .Date adds nothing. DateTime.Parse("1.1.0001") depends on the current culture, while DateTime.MinValue is the same value stated directly. That fits the comment calling it "not done". Dropping "this." before SendMessage and OrderId changes nothing. Neither does dropping the explicit ToString() inside interpolated strings, inlining temporaries around GetFromJsonAsync, or renaming tmpOrder to order in SearchingOrders. A useful test renders the details component from the dashboard with Dashboard set to true and checks that toggling a task goes through the dashboard branch of ChangeDone. It should also check that reopening an order stores DateTime.MinValue as DoneDate.